The client proxy for the remote upload and accounting web service cannot be used asynchronously. For each operation (file uploads, electronic invoices, deposits, credit, sales and inventory workbooks, purchase batches and payables including the 2012 and franchise variants, receivables, and account movements), callers need a typed completion event that hands back the operation's result. Today those completion types are missing, so async calls cannot deliver their results to the caller. Please complete the proxy so every operation can be started asynchronously and its outcome read when it finishes.

The namespace PelmeLia.elvaZo currently ends right after the proxy class, whose last member is a check that returns false. Nothing follows it. The proxy follows the event-based asynchronous pattern that System.Web.Services generates: each web method gets an Async starter, a completed event and a callback that raises it. That event needs two types per operation: a delegate taking sender and an event args object, and an args class deriving from System.ComponentModel.AsyncCompletedEventArgs that wraps the raw object array coming back from the SOAP call. Those pairs are what is missing. The async plumbing probably already refers to them, or will, so they have to exist for async callers to be served at all.

I am appending one delegate and one args class for each operation: UploadFile, UploadFilePrueba, cargaTipoPago, UploadFacturaE, CargaDepositos, cargaCreditosExcel, cargaVentasExcel, CargaInventariosExcel, creaLoteCompras, generaCxP, cierraLoteCompras, their 2012 variants, UploadCxC, CargaMovimientos, creaLoteComprasFranq, generaCxPFranqTG and generaCxPFranq. I keep the exact shape the generator produces. That means the GeneratedCode attribute with "System.Web.Services" and "4.0.30319.1", DebuggerStepThrough, DesignerCategory "code", a partial class, and an internal constructor taking results, exception, cancelled and userState. A single shared args class with an untyped result would be shorter. I am not doing that, because it would diverge from what a refresh of the web reference writes back and would break typed access to Result. The repetition is the cost of staying regenerable.

Almost every operation returns a string, so its Result casts results[0] to string. CargaMovimientos is the exception. It returns a bool and also has an output parameter, which the SOAP layer places in the second slot. Its args class therefore exposes Result as bool from results[0] and detalle as string from results[1]. I need to confirm against the service description that detalle really is the second element and is a string. A wrong index there would only surface at run time as an invalid cast or a wrong value.

Each getter calls RaiseExceptionIfNecessary before touching the array. If the call faulted, reading Result rethrows the error wrapped by the base class. If it was cancelled, reading Result throws an InvalidOperationException. Either way it never hands out a stale or null slot. The constructors stay internal, so only code in the same assembly, such as the proxy, can build these objects. Subscribers just read them.

The proxy class itself probably needs matching members: the completed events typed with these delegates, the SendOrPostCallback fields, and the On…OperationCompleted methods that construct the args from InvokeCompletedEventArgs. I need to check that each one exists and uses the same names, including the casing differences such as cargaTipoPago versus CargaDepositos. The UploadFile and UploadFilePrueba entry points exposed through the Externos COM interface probably go through this proxy, so I also want to confirm they still build and behave the same.

A test should confirm the proxy builds. For a string operation such as UploadFile, it should check that a completed event carrying a result hands that string back unchanged. For CargaMovimientos it should check that the bool and detalle come from the first and second positions. It should also check that reading Result after a faulted call throws instead of returning a value. Because the constructors are internal, the test will most likely exercise them through the proxy's async path, or from inside the same assembly.